The monster database window lets me choose between two databases, but only the first menu entry loads a file. Picking the second should load its own file for the current language and update the check marks. Edits I make in the window stay in memory and are lost when I close it, so I need a way to write them back to the file they came from. I also cannot add a new monster at all. I want to enter an ID and a name and get a new entry that I can select and edit straight away, with duplicate IDs refused.

Today ItemDBToolStripMenuItem_Click handles only the first database entry. If that entry is already checked, it exits. Otherwise it checks itself and unchecks ItemDB2ToolStripMenuItem, clears ListView1, and sets DatabaseName from My.Settings.mob1 or mob2 depending on idioma. The file is then split on CR LF into Linha, which holds every edit made in the form. Nothing in this handler reacts to the second entry, and nothing writes Linha back to disk, so choosing the second database and keeping changes are both missing.

I could copy the whole load routine into a separate handler for the second entry, but the two would only differ in which setting they read. Instead I let the same handler also handle ItemDB2ToolStripMenuItem.Click and branch on sender. The early exit becomes sender.Checked, and each check mark is set by comparing sender with that item. DatabaseName is picked with If(sender Is ItemDB2ToolStripMenuItem, ...), which reads mob21 or mob22 for the second database and mob1 or mob2 otherwise. sender.Checked is late bound on an Object, so this file probably depends on Option Strict being off; I should confirm that. The settings mob21 and mob22 have to exist in the project settings.

Saving is simple because Linha already mirrors the file line for line. A new toolbar button writes Join(Linha, vbCrLf) to DatabaseName with append set to False and Encoding.Default. Using CR LF matches how the file is split on load. I still need to check what DatabaseName holds if someone saves before any database has been loaded.

For adding a monster, a second toolbar button only toggles the visibility of Textbox15, ToolStripTextBox1, their two labels and ToolStripSeparator2, using Textbox15.Available as the current state. The insert happens when either box is left and both are filled. The handler rejects an ID that matches field 0 of any existing line, showing a message in the current language. Otherwise it adds a ListViewItem and grows Linha by one. The new line holds the ID, the name upper-cased with spaces replaced by underscores as the sprite name, the name twice, and then ",0" repeated 54 times, so fields 4 through 57 exist and selecting the entry does not fail when the edit boxes read them. Leave fires for both boxes, so I clear both after inserting; that way the second Leave exits early. Calling the toggle again hides the boxes. I also re-enable ListView1 and remove item 0 if it is the "Null" placeholder. Items(0) is safe there because an item was just added.

While I'm in the image code, I switch the separators in the Bitmap.FromFile paths for the placeholder and the mob gif to forward slashes. Windows accepts either form, so these lookups should behave as before. The Dir existence checks keep their backslashes. The designer needs the two buttons, both text boxes, the labels and the separator, and the boxes should probably start hidden.

Tests should cover these points. Choosing the second entry in each language loads mob21 or mob22 and flips both check marks. Re-choosing the checked entry keeps in-memory edits. Saving and reloading gives back the same lines. A new monster produces a 58-field line that loads when selected. A duplicate ID is refused with the right message. Leaving both boxes adds only one entry.